Under Mono, the app fails on first launch when the per-user backup folder doesn't exist yet. The folder is created, but giving everyone read and write access to it fails because Mono doesn't support access control lists on directories, and startup aborts. The app should start normally on Mono. On that platform the folder can keep whatever default permissions it gets, and on Windows it should still be shared with all users as it is today. This matters because we want the app to run on non-Windows machines.

When Backup.DefaultBackupLocation is missing, startup creates it with Directory.CreateDirectory. It then reads its access control with Directory.GetAccessControl and adds an allow rule for the WorldSid. The rule grants read, write, append, delete, attribute and permission-read rights, inherited by child containers and objects. The result is written back with Directory.SetAccessControl. On Mono the ACL calls throw PlatformNotSupportedException, and nothing catches it, so the app dies right after the folder is created. On the next launch the folder already exists and the ACL block is skipped. Because of that, the failure probably only shows on a fresh install, which makes it easy to miss.

My plan is to wrap the ACL block in a try and catch only PlatformNotSupportedException, with an empty handler and a comment saying the folder then keeps its default permissions. I'm not catching every exception because an UnauthorizedAccessException or similar on Windows would point to a real problem and should still surface. I'm also not branching on a runtime or OS check first, because that guesses at support; the exception is the runtime's own answer. CreateDirectory stays outside the try, so a failure to create the folder is still reported.

Related work: DefaultBackupLocation now comes from LocalApplicationData instead of a hard-coded "Users\\" path. It still appends backslash separators, and whether those behave on non-Windows still needs a look. A test should check that a missing folder is created and startup continues when the ACL calls aren't supported, and that on Windows the WorldSid rule is still applied.